The KAL370 print form still derives from the old telleRio form base class and calls the telleRio-prefixed helpers for status text and value conversion. The framework and sibling forms such as KAL374 and KABPO113 are moving to the iBS naming: the iBS form base, iBS_SetStatusText, and the iBSStr, iBSDec and iBSInt helpers. KAL370 should follow the same naming so it keeps building against the renamed framework. The quantity-survey print must behave exactly as before: the same status messages, the same protocol text and number formatting, and the same pause between recipients.

Right now KAL370 inherits CYLARIA.ENTW.telleRio.telleRioForm. Its print routine, L_DRUCKEN, leans on helpers from that base and from GL. It calls telleRio_SetStatusText to report progress. Examples are "Drucken der Mengenermittlung aktiv...", the per-position counter, the current G_DROZ, "Übergabe des Druckes aktiv..." and "Warten auf Verteiler". It converts data-row fields with telleRioStr and telleRioDec. It also uses telleRioInt to turn tst_SLEEP.Text into the millisecond pause between recipients.

The need comes from a rename of the shared framework. The other files changing alongside show KAL374 and KABPO113 switching to CYLARIA.ENTW.iBS.iBSForm, iBS_SetStatusText, iBSStr, iBSDec and iBSInt. KAL374 also switches its GL.telleRioVariable import to GL.iBSVariable. If KAL370 keeps the old names, it probably stops compiling once the old base and helpers are gone, or it drifts apart from its siblings. So the fix here is mechanical. I switch the Inherits line, and I switch every telleRio-prefixed call in this partial to its iBS counterpart with the same arguments.

One alternative would be to keep telleRio shims or aliases so this form needs no edits. I don't want that. The sibling forms already call the iBS names directly, and shims would leave two spellings of every helper alive. Renaming at the call sites keeps the forms consistent and lets the old names be removed cleanly.

Since this is a partial class, the Inherits declaration has to agree across every part of KAL370. I still need to check the designer file and any other partial files for a telleRioForm base and for further telleRio calls. I also need to check whether any part imports GL.telleRioVariable, as KAL374 did. That import would have to become GL.iBSVariable. Any module-level variables this form reads, such as G_DROZ and the colour constants, should probably be checked against the renamed module too. In this file the only import I touch is none; Imports GL stays as it is.

The behaviour has to stay identical, so the edge cases are about the helpers matching the old ones. iBSDec must give the same value the old helper did, so that ToString("###,###,##0.000") still prints the LV, SF and VA quantities in the protocol. iBSStr has to behave the same on DBNull or missing values, because the code calls .Trim directly on the result for DIM and BEZ. iBSInt on tst_SLEEP.Text has to give the same value as before for empty or non-numeric text. If it failed to return a usable number, Thread.Sleep could throw or block unexpectedly. I'm assuming the iBS helpers are straight renames, but that's worth confirming.

For testing, a build is the first check: no remaining reference to telleRio in KAL370's parts. Then I'd run a print in designer mode and in normal mode with several recipients. I'd confirm that the status bar shows the same texts and that the protocol rows for the old LV, SF and VA quantities keep the three-decimal grouping. I'd also confirm the "Der Verteiler … ist gedruckt worden." message still carries the trimmed BEZ. Finally, the tst_SLEEP pause should still apply between recipients.